Collecting money shows no effect today. There is no particle burst at the pickup point and no trail flying to the HUD money counter. Players need that feedback. The burst should clear itself after about a second, and trails should be reused rather than piling up.

The scene setup builds roots for the sound manager, the map reward and the map, then the canvas. It never creates the VfxController root, so VfxController.Ins has nothing behind it. The controller now pulls fxCollectMoney and trailMoney from Poolers and runs the trail through trailPoints over timeMoveTrailMoney. Poolers instantiates a prefab and reads it with GetComponent<PoolItem>(). If a prefab has no PoolItem, that comes back null and the effect breaks at once. So I create the Vfx root here and set timeMoveTrailMoney to 0.5. The particle object gets an AutoDisableItem with timeExist 1, which is a PoolItem that switches itself off. The trail object gets a plain PoolItem, because the tween's OnComplete already deactivates it.

I put the components on the prefabs in the scene setup instead of adding them at spawn time, so pooling finds them on the first request. PoolItem.Reset now fills m_transform and m_Obj. I still need to check that Reset actually runs when AddComponent is called in this environment. A test should pin down the full sequence. The burst plays, and the last trail point is clamped into the safe area when Start runs. After the trail arrives, the HUD money holder scales up.